When the tender package list is loaded in this view, it asks for whatever page the pager is currently on. If the package set has changed or has fewer pages, that can return an empty or wrong page. The load should always start from the first page of packages.

This method loads packages on a background thread by calling FrmMainControl.Manager.GetTenderPackPageList with the tender id, number and number-string from Consts.tenderProjectP. It passes this.ctrlPage.CurrentPageNumber, this.ctrlPage.PageSize and an empty keyword, then marshals back with Invoke if the handle exists. Because the page number comes from the pager's leftover state, a fresh load can land past the end of a shorter result set. I will pass 1 as the page number and keep using ctrlPage.PageSize and the out totalNum and ref lInfo as they are.

I am not setting ctrlPage.CurrentPageNumber before the call, because changing the pager may raise its own page-change handling and start a second load. I still need to check whether the Invoke callback moves the pager to page 1 when it applies totalNum. If it does not, the pager would show a different page from the data. Paging through later pages probably goes through a separate handler, and I need to confirm that one still uses CurrentPageNumber. A test should open the view while the pager is on a later page and check that the first page of packages comes back and is displayed.